Tile visibility is expressed through a loose top-level enum whose disabled value is just called `F`, apart from `HexCell`, the type that owns the `IsVisible` state. Tile classification is already being moved onto `HexCell` with clearer names. Visibility should follow, so that a reader sees immediately that a cell is disabled by default. The unit checks for movement, attack, placement and range search must behave as they do now. Disabled cells must still be excluded everywhere they are excluded today.

`CharacterUnit` compares `cell.IsVisible` against `VisibilityType.F` in six places. `IsCellTraversable`, `IsCellCanGoto` and `IsCellPut` return false for such a cell. `IsCellCannotAtk` returns true. `IsCellCannotPut` returns false. The range-search loop over `TempFindAll` skips the cell with `continue`. Visibility is being reorganised as a type nested in `HexCell`, alongside `HexCell.TileClass`. Once that happens, the old `VisibilityType` reference will probably stop resolving, so every one of these comparisons has to point at the nested value for the disabled state, `DefaultDisable`.

I could add a using alias, the way `StageInfo` now aliases `TileClass = HexCell.TileClass`. There are only six sites here, though, and writing `HexCell.TileVisibleType.DefaultDisable` out in full makes it clear at each check which type owns the state. I change only the enum reference. Every return value and the loop `continue` stay exactly as they are, including the result in `IsCellCannotPut`, so behaviour for disabled cells does not move. The `TileClass == 2` checks next to them still use a bare number, and I leave those alone here.

Other places that read `IsVisible` or still reference `VisibilityType` probably need the same update, and the project has to be searched for them. A test should build a cell marked default-disabled and check the following: it is not traversable, goto-able or puttable, `IsCellCannotAtk` reports true, and the range search leaves it out. A visible cell should still fall through to the later checks.